Opening the export connector settings quietly changes a process-wide Windows Forms setting under Mono whenever a display is present. That choice belongs to the host application, not to a shared library. The connector should leave the host's synchronization-context behaviour alone, while blocking SOAP calls keep working.

Today CreateInstance checks for Mono.Runtime and a non-empty DISPLAY. If both are present, it sets WindowsFormsSynchronizationContext.AutoInstall to false before building ExportConnectorSettings. The intent is sound: under Mono, a blocking SOAP call on a thread that holds a forms context can wait for a continuation posted to that same blocked thread, and then time out. But it is a global switch, flipped from inside a library as a side effect of Setup and StartRelease. It also relies on CreateInstance running before any form exists. So I'm dropping it, and CreateInstance will only create the instance.

The host has to take this over. The test comment points to stubs/Host/Program.cs as doing so under Mono, though I still need to check that it does this before its first form. The tests then lose the library's side effect, so the ExportConnectorTests constructor sets AutoInstall to false itself. A test should pin down that a blocking SOAP round trip completes.